If a new note opened from the overview page is the only tab, and the caret is still in its title box, choosing "关闭笔记" from the tab strip's context menu goes wrong under Mono. The tab should simply close and the home page should come to the front. No error dialog should appear. Closing a freshly created note without clicking elsewhere first is a common action, so it must work reliably.

Under Mono, removing a tab page that holds the focus makes the runtime hand focus to the tab control itself. This happens before SelectedIndex moves off the page being removed. The tab control's OnEnter then runs with SelectedIndex pointing past the end of the page list, and the default enter handling tries to enter a page that no longer exists. That probably surfaces as an error dialog and leaves the close half-done. The right place to fix this is the tab control's OnEnter. It should only call base.OnEnter when SelectedIndex is below TabCount, because the page being removed should not be entered anyway. I prefer this to juggling focus in the close handler before removing the page. Other close paths, such as CloseOther, also remove pages, so guarding the control covers them all. The case with several tabs, where the index stays in range, keeps the normal behaviour.

The test needs to reproduce the exact sequence. It opens a new note from PageAll, focuses txtTitle in that tab's TNNoteEditor, and invokes the label control's tsmClose_Click. It also hooks FrmError so that any error dialog is recorded and closed. The expected result is no error, zero tabs left, and pageHome in front, which pins the outcome to "0 pageHome".